Local command objects in the project export code have numbered names like commandBase1 and commandBase2 that say nothing about what they do. The same pattern appears in other command classes. They should be named after their purpose, so the export loop reads clearly and is easier to maintain.

In the export loop, each occurrence runs up to two commands through variables named commandBase1 and commandBase2. The first is a CmdHideAllNotMeOcc, which hides everything except the current occurrence. The second is a CmdD3DExportGraphics, which writes _outputFileName and whose IsFinished flag decides whether we Break and return false. To learn what each one does, a reader has to check the constructor type, and the numbers mean nothing. I am renaming them hideOthers and exportGraphics. The types, arguments, Execute calls and the IsFinished check stay exactly as they are, so behaviour does not change.

The same cleanup is needed in the EPIS project import command and in CmdCallErpPdmProgram, where names like commandBase3, commandBase6 and cmdExec2 become closeProject, openProject and runExec. Since nothing functional changes, I need no new tests. The existing behaviour is the thing to keep: when the export does not finish, the loop still aborts with Break and returns false. A successful build confirms that every reference moved with its variable.